The popup handlers for hub save, hub load and the choice-login dashboard still call the old `C2SHubAndroid.C2SHub` plugin. The Android hub SDK is now exposed as `DRATADEXHubAndroid.DRATADEXHub`, and the rest of the game is moving to it. These popups must reach the same hub as login, logout and launch. Otherwise saving, loading and opening the dashboard from popups breaks or goes to a stale integration.

In the popup confirm handling, the `POPUP_STR_HUBLOAD_YESNO` branch and the branch just above it do the same setup. Each shows the progress indicator, sets `ModulePlugin.g_nHubDataNetState` to `SAVE_RQUEST` or `LOAD_REQUEST`, and calls `GameDataCheck` with `ModulePlugin.g_GameObject` and the callback name "OnGameDataCheck". The `POPUP_STR_CHOICELOGIN_YESNO` branch opens the dashboard and sends a Flurry menu event. All three calls go through the `C2SHubAndroid.C2SHub` facade. The hub plugin is being renamed to `DRATADEXHubAndroid.DRATADEXHub` across the project. LauncherMain and NetworkMain are switching their login, logout, data-check and dashboard calls to it, and the app index field becomes `m_strDRATADEXAppIndex`. This file would then be the odd one out, still using the old class.

I keep the change to a straight rename of the class. The method names and arguments stay the same: `GameDataCheck(gameObject, "OnGameDataCheck")` and `DashboardOpen()`. That keeps the Unity callback routing intact. I am not adding a wrapper in `ModulePlugin`, because the other callers invoke the facade directly too. A wrapper would be a separate refactor. The net-state values and the Flurry event stay as they are.

I still need to confirm that the new class exposes these signatures with the same callback contract. I also want to search the project for any leftover `C2SHub` references. A check should confirm that the save and load popups still reach `OnGameDataCheck` with the correct state, and that the dashboard opens.